Lookups of related records through GetObjectFromTable use a scatter of different ObjectContext.LoadRules values across the codebase, so similar lookups load and cache in inconsistent ways. Every such lookup should use one shared standard load rule, so behaviour is predictable and consistent. This includes the current user's settings in the user-setting edit form.

In this edit form, LoadData fetches the current user's ListUserSetting by CurrentUser.UserSettingUid with LoadRules.RememberOriginal. It wraps the result in a PrmDataObject and hands it to controlUserSetting. Elsewhere the same kind of lookup uses PreferDatabase, None, Clone, ReadCommitted, Http, CacheOrDatabase, or combined flags. The user-setting relationship property already loads ListUserSetting with PreferDatabase. The standard rule is LoadRules.Preferred, so I switch this call to it. I don't add a special case: the goal is one rule everywhere, and keeping RememberOriginal here would leave the same inconsistency.

The comment above the call names the load rule, so I update it to match, or it becomes wrong. Other call sites across the project need the same swap. A test should check that the edit form still loads and binds the current user's setting record. If the form relies on original values being tracked, I still need to check that Preferred keeps that behaviour.